The layout panel in the chart control has two problems. Its item icons come up blank when the control is used from another application, although the menu items built in the same class show their icons. Also, the panel's code no longer compiles reliably, because the bare name `Charts` for its chart collection type has probably become ambiguous. The panel should always show its embedded icons, whatever application hosts the control. The `Charts` property and the `ChartsChanged` event should keep their public shape, bound plainly to the collection type in `Cylarel.Chart.Layouts`.

Today the helper that builds an icon `Image` turns its `asImageUri` string into `new BitmapImage(new Uri(asImageUri, UriKind.RelativeOrAbsolute))`. A relative URI like that resolves against the hosting application, not against the assembly that holds the icons. So inside any other host the lookup finds nothing and the image stays empty. `CreateMenuItem` already gets its icons through `ResourceLoader.GetImage`, which does find the embedded resources. I will route this helper through the same call. I could hand-build an absolute pack URI that names the assembly instead, but that would be a second way of reaching the same resources next to the one the class already uses. It would also break quietly if the assembly were renamed. A short comment will say why the relative URI was not enough.

The empty-string guard stays: with a null or empty `asImageUri` the `Image` is still returned with no source and no height. With a real name the height stays 24. One thing still needs a look: what `GetImage` does with a name it cannot find, and whether the strings passed here use the same form of name that `CreateMenuItem` passes.

The second part is the name `Charts`. `ChartLayout` sits in `Cylarel.Chart`, while the collection type lives in `Cylarel.Chart.Layouts`. Other work in the project probably brings another `Charts` into scope, so the plain name no longer binds reliably. I will write `Layouts.Charts` at every use: the `ChartsChangedEvent` handler type, the property, the event accessor, the casts in `ChartsDependencyPropertyChanged`, and `OnChartsChanged` with its event args. The handler type registered on the routed event and the one on the CLR event must match, or `AddHandler` rejects the delegate. I could add a file-level alias, as `FrameRegion` does for `TextBlock`. But qualifying at each site is explicit, and it matches how `MainRegion` and `FrameRegion` now spell the type. Those two region classes already carry the same qualification, and any other file that says `Charts` bare probably needs it too.

A test should host the control outside its own assembly and check that the icons built by this helper get a non-null `Source`. It should also check that an empty name still yields an `Image` with no source. For the type, it should assert that the `Charts` property type and the handler type of `ChartsChangedEvent` are the `Cylarel.Chart.Layouts` collection type. It should also check that a handler attached through `ChartsChanged` fires when `Charts` is set.